The auth-layer binding classes under CO.Valmelia.Sdk.Internal.Core.Auth have the Java-to-C# callback plumbing for the session lifecycle operations, but managed code cannot call those operations. The list includes checkCAL, checkForUserStateChange, clearCache, didInitialize, didLogOut, didNetworkChange, getAccountState, invalidSID, logOutAndClearCache, onNewSID, onSIDDeleted, onStart, onUserUpdated and setCALOptOut. The handlers also forward to instance methods that the class does not have.

I want each of these callable from C# under its existing managed name, reaching the Java method with matching arguments and return value, and overridable by subclasses. Without this, apps cannot drive session state from managed code.

Today each of these operations has only one half of a binding. There is a static connector getter, such as GetClearCache_ZHandler or GetOnStart_Lco_ravesocial_sdk_RaveCompletionListener_Handler, that builds a delegate. There is also an n_ callback that unwraps the JNI handles and calls __this.ClearCache(p0), __this.OnStart(p0) and so on. Nothing in the class defines those instance methods. As a result, the callbacks have no target, and C# callers have no entry point into the Java implementation. The nearby comments say each block "holds the delegate and method ID", so the cached id_ fields probably already exist, but I still need to check that every one is declared.

The fix is a public virtual method for each operation. Each method carries a Register attribute that joins the JNI name, the JNI signature and the existing connector name. The connector name must match the getter's name character for character, because the runtime resolves it by string when a managed subclass overrides the method. I have to copy the names as they are. Some of them spell the listener segment as "ravesocial" while the signature itself uses co/valmelia. The User and RaveMetaUser types keep co/ravesocial and co/valmelia paths respectively. The reason for this mix is unclear to me. I keep the signatures exactly as the Java class declares them rather than tidy them, since a wrong descriptor fails at GetMethodID time.

Each body follows the usual pattern. It resolves the method ID lazily against class_ref on first use and caches it in the static field. It then dispatches through the JNIEnv call that matches the Java return type: CallVoidMethod for most methods, CallBooleanMethod for checkForUserStateChange, and CallObjectMethod for getAccountState. For the object return, I wrap the result with Java.Lang.Object.GetObject and TransferLocalRef so the returned local reference is not leaked. String parameters, meaning the single one in getAccountState and the two in onNewSID, go through JNIEnv.NewString. Their local refs are released in a finally block so an exception from Java does not leak them. Booleans and bound Java objects such as the completion listener, User and RaveMetaUser go straight into JValue.

I considered leaving the n_ callbacks and writing only thin static helpers. That would not work: the callbacks themselves call instance members on __this, and the connector design expects a virtual member it can route overrides to. Matching the existing virtual-plus-connector shape keeps the class consistent with the rest of the binding. Other classes in the SDK are being brought in line the same way, for example the session-creation methods in CO.Valmelia.Sdk.Internal.Core and the completion-callback helpers in the plugin namespace.

There are a few edge cases. A null string argument goes through NewString, and deleting that reference in the finally block needs to tolerate a null handle. A null listener has to marshal cleanly as a JValue. I also want to look at how these virtual-only dispatches behave when a managed subclass overrides a method and calls the base. None of these bodies distinguish the declaring type from a subclass before calling into Java, and that is worth checking against the other bindings before relying on it.

A test should construct or obtain an instance and call each method once. That confirms every signature string resolves, which catches typos in the descriptors. It should check that checkForUserStateChange returns the Java boolean faithfully and that getAccountState returns a usable wrapped object. It should call onNewSID with two non-null strings and a flag and confirm Java sees them in order. Finally, it should override one method, such as OnStart, in a managed subclass and confirm a Java-side invocation lands in the override through the connector.